The copy manager misbehaves in several ways. Cancelling or resetting a row that is copying or in copy error stops whichever copy was started most recently, not necessarily the row the user clicked. Calling StartCopy again before a freshly started copy thread has marked its row can start the same resource twice, or more copies than allowed. An exception while starting copies makes StartCopy call itself with no limit, which can exhaust the stack. A copy thread that throws leaves its resource stuck. I want each of these handled correctly so the copy queue keeps moving reliably.

Right now, when a row in Copying or CopyError is cancelled, or set back to Downloaded, the code sets the row's state and then calls copyResource.Cancel() without checking anything. copyResource holds the copy that was started most recently, so clicking one row can kill another row's transfer. If copyResource is still null, the call can also throw. I'll guard both places so that Cancel only runs when copyResource is non-null and its ID equals the clicked resourceID. Otherwise only the state change happens, and the running copy of some other row keeps going.

In StartCopy, the number of free slots comes from counting rows in the Copying state, and the loop runs while i is less than 1 minus that count. The thread gets a cloned row, and it probably sets Copying itself only once it actually runs. Between thread start and that update, a second StartCopy sees zero copying rows and can pick up the same row or another one. My fix is to set the row to CopyReadiness before thCopy.Start and to count both Copying and CopyReadiness. That closes the gap with no lock around the whole method. One thing I still need to check is that the list of rows to be copied does not itself select CopyReadiness, or the marking does nothing. I also need to check that the copy thread moves the row from CopyReadiness to Copying, or clears it on success. A row left in CopyReadiness would hold the single slot for good.

The catch in StartCopy calls StartCopy again with no bound, so an error that keeps happening recurses until the stack overflows. I don't want to just drop the retry, because a one-off failure, such as a cache select racing with an update, deserves one more attempt. I'll add a ThreadStatic flag so each thread gets exactly one nested retry. The flag is per thread because StartCopy is entered from several copy threads, and a shared static would let one thread block another's retry. A non-thread-static field would also need locking.

The copy thread's catch block is empty today. When it throws, the resource is left in CopyReadiness or Copying with partial progress, and under the new counting it would block the slot. In that catch I'll treat the exception like a failed copy: read the resource ID from dataRow, set _Progress to 0, set the state back to Downloaded, and call CopyManager.StartCopy so the next item runs. If the exception came from dataRow itself, GetResourceID may throw inside the catch. That is worth keeping in mind, but it is no worse than the thread dying silently as it does now.

Tests should check these things. Cancelling row A while row B is the active copy leaves B running and marks A CopyCancel. Two StartCopy calls in a row start only one thread. A StartCopy that keeps throwing returns after one retry and does not overflow. A copy thread that throws leaves its row in Downloaded with progress 0, and the next queued row starts.